Several drawing values in the world scene borrow the values of named constants that have nothing to do with them. The bone dot size uses TotalLoadingStages, the help line's offset from the bottom uses GridRadius, and the green channel of the debug source colours uses ShadowPanelWidth. Retuning loading stages, grid radius or panel width therefore quietly moves or recolours unrelated UI. Each of these values should stand on its own, so that changing one constant affects only what it is named for. Everything should still look exactly as it does now.

Right now the tagged bone dot takes its size from TotalLoadingStages. The help text's Y position is the viewport height minus GridRadius. The cyan "entity:" and orange "generic:" source colours put ShadowPanelWidth in the green channel. Comments even warn that changing those constants will resize the dots or shift the colours. The reuse probably started because the numbers happened to match: 12, 30 and 200, judging by the related files where the same constants give way to those literals. It ties layout and palette to meanings that have nothing to do with them.

The fix is to put plain literals in place of the borrowed constants: 12 for dotSize, 30 for the help line offset, and 200 for the green channel in both source colours. I'll also delete the comments that describe the coupling. A new named constant per value is an option, but these are single-use cosmetic numbers, so literals are the honest choice. The rest of the scene's partial files get the same treatment: weather panel height, inventory margins, FPS and ping thresholds. In one hotkey loop TotalLoadingStages stood in for a slot count. That one should bound on BottomHud.HotkeySlotCount, because its meaning is real and shared. For the weather panel, the hit test and the draw path must keep agreeing on 12 buttons and the same slider offsets.

Behaviour should not change at all as long as the old constants really held these values. That is worth confirming before the swap. A test or screenshot comparison should show identical dot placement (x - 6), identical help text position, and identical colours, before and after.